A series restore from the quote service never reaches the widgets, so they keep showing stale series and never reload. Also, when a greeks update arrives for a symbol that is already waiting to be processed, the newer values are dropped and the older data is delivered instead.

The command handler checks for CMD_SERIES_RESTORE as an else-if on msgCode inside the same message-type branch that handles disconnects (the one that sets _isConnected to false). The restore command comes in under EVT_DATASERVICE, so that check never matches. The local quote, greeks and price-list state is never cleared, and subscribers such as OnSubSecurityClear are never told. I'm closing the existing branch and adding a separate else-if on msgType for EVT_DATASERVICE, with the restore handling inside it. The clear-then-notify order stays as it is. A test should feed EVT_DATASERVICE with CMD_SERIES_RESTORE and a symbol, then assert that OnSubSecurityClear receives that exact symbol.

In the greeks path, if the key is already in _GreeksUpdateDicct_, the code may move a subscription request to the front of the queue and then returns early. That return skips grkUptToObj, so the worker later processes the first payload and never sees the latest one. I'm storing quoteData into grkUptToObj[s] just before that return. The key is still not queued twice, and the worker is still not resumed. A test could pin that two quick updates for one symbol deliver the second one.